Several test classes each carry their own copy of a small helper that builds a player with a save pinned to the current version and tweaked fields. Other tests, like the cruiser and chasing runs, repeat the same steps inline. These copies drift and bloat the tests. I want every test to set up saved state one shared way, with each test stating only the fields it cares about.

Today HangarTests, ResurrectionTests and StageTests each define a private static Saved helper. It creates a Player, takes its GameMemory from Save(), sets version to "1.1.2a Beta", applies the caller's change, and calls saveData(). The cruiser test for Garrett and the chasing test write the same six lines by hand. I'll make Saved a public static on Player, drop the local copies, and point every caller at Player.Saved. The inline setups collapse to one call with armor and currentMission in the lambda. The callback runs after the version is set, so AnOldVersionsSaveIsPurged can still override version to "1.0". The chasing test reads the save again at the end, so it now declares its own GameMemory local from player.Save().

In CruiserRulesTests I'm also changing the trigger calls to go through garrett.gameObject.SendMessage instead of the component's SendMessage. Sending to the GameObject states plainly that OnTriggerEnter goes to the object carrying Garrett, and it probably matches what the test runtime supports best. I still need to confirm that. The existing assertions stay as they are. The first hit spends the resurrection and sets Kick, the second sets Defeat, and STATE_FAIL shows after the wait. Those assertions already check that delivery works.